Storyboard sprites come out of construction and cloning incomplete. A new sprite's public StartTime and EndTime do not reflect the times it was built with, and a clone loses whether the sprite came from the skin. Sprites and their clones should carry the correct timing and skin origin.

The constructor stores startTime and endTime only in the private fields clonedStartTime and clonedEndTime. As far as I can tell from this file, the public StartTime and EndTime (probably from StoryboardObject) stay unset until something else writes them. Anything that reads the public times right after construction, such as sorting or visibility checks, would probably get defaults. The clone method copies Layer, Persistent and EventsByTrigger, but fromSkin is readonly and never copied, so every clone reports that it is not from the skin. I will assign StartTime and EndTime in the constructor beside the cloned fields.

For fromSkin, I could add a constructor parameter. But the clone is built and then filled in field by field, so the simplest fix is to drop readonly and assign fromSkin in clone like the others. A test should build a sprite and check that StartTime and EndTime match the arguments, then clone a sprite that has fromSkin set and check that the clone keeps the flag.